The flow/application type enum in Fentenor.Enums only knows a handful of names: the dry gate, dry metered, liquid, liquid dual and fire gate entries, ending at Fire = 7. Names that arrive from other sources do not match. Some are spelling variants of those same types, with different casing, underscores or prefixes. Others are types the enum has no entry for at all. Those values cannot be turned into an enum member, so data gets rejected or lost. I want every such name to resolve. A variant should land on the type it already means. A new kind should get its own stable value. Existing values must not move.

Today the enum ends at Fire = 7, which carries a literal "Fire Gate" description. Its other members are DryGate, DryMetered, Liquid and LiquidDual, and the lower values. The incoming names fall into two groups. Some are spellings of types we already have: DRYGATE, Dry_Gate, eDryGate, FC_DRY_GATE, FC_LIQUID, LiquidControl, DualLiquid, FC_FIRE and similar. Others are separate concepts, such as Boom, Metered, VolumeLiquid and eLiquidByRPM. Any lookup by name, probably an Enum.Parse or a name match somewhere upstream, fails for all of them. That is the gap. The same pattern shows up in several sibling enums, which are getting the same treatment.

I'm handling the two groups differently. Variants become aliases that take the value of the existing member, for example DRY_GATE = DryGate and FC_LIQUID_DUAL = LiquidDual. Any switch or comparison on DryGate then treats them the same with no other code touched. Introducing fresh numbers for synonyms would force every consumer to learn about them. The unfamiliar names get explicit, consecutive values from 8 through 52, continuing after Fire. Writing the numbers out keeps them stable if anyone reorders the list, and keeps anything persisted by number unchanged. Fire itself keeps 7 and only gains a trailing comma.

Each alias gets the same LocalizedDescription as the member it points to. That way a description lookup by name gives the same text whichever spelling came in. FC_FIRE gets the same literal "Fire Gate" that Fire uses. Most of the new distinct members get no description for now. Liquid_Pressure is the one exception: it gets "Enum_ValueUnit_LiquidPressure" as a plain string, where the others use nameof(Translations...). I should check that the string resolves the same way.

There are edge cases in shared values. Calling ToString or Enum.GetName on a value with several names does not reliably return the canonical one. Anything that writes the name back out, or builds a display list from Enum.GetValues, may show duplicates or odd spellings. I need to check UI pickers and serializers that enumerate this type and filter to distinct values where they matter. Case-insensitive parsing is fine, because LIQUID and Liquid share a value anyway. Names that differ only by underscore, such as DRYGATE and DRY_GATE, are separate members but still equal in value. Unknown = 48 is a real value here, not an alias, so code that expects a negative sentinel elsewhere should not assume the same for this enum.

A test should parse every new name and check that each alias equals its canonical member. It should also check that the distinct members have unique values 8–52, and that Fire still equals 7. If a description helper exists, the test should confirm that each alias returns the same description as its target.